The Picked Up report screen misbehaves in several ways. On opening, the date range should run from one month before the current date to the current date, but the To date is never set to today. On machines whose regional date separator is not "/", the dates sent to the search come out in the wrong form. Every search reloads each signature image from disk instead of reusing the cached copy. Print resources pile up across repeated prints and previews. A direct print that fails is silently ignored and the bad printer is kept. The report should show such a failure and ask for a printer again next time.

The load code sets dtpFromDate twice, first to GlobalVariables.CurrentDate and then to one month earlier. The comment even admits that the later assignment wins. As a result dtpToDate is never touched and keeps whatever default the picker has. The intent is plainly a one-month window ending today. The first assignment should target dtpToDate instead, and the comment should state the range directly.

Both GetPickedUp calls format the pickers with "MM/dd/yyyy" and no culture. In .NET the "/" in a custom format string is the culture's date separator, not a literal slash. A machine set to something like a dotted or dashed regional format therefore sends "03.11.2024" where the lower layer expects slashes. Passing CultureInfo.InvariantCulture pins the slash without touching the format string or the signature of GetPickedUp. I prefer this to changing the data layer to take DateTime, because other screens pass the same text form. The sibling report query and the HIPAA remark list get the same invariant formatting, so all of them agree.

In loadImage, each row does new Bitmap(fileExist) and overwrites the entry in ClsGeneral.AllImagesBitmap under the row's Sign key. That reopens the file on every search. A Bitmap built from a path also keeps that file open, so the previous bitmap for the key is simply orphaned. I will look in the cache first and only load from disk when nothing is stored for that key. This relies on the cache's indexer returning null for a missing key, the way a Hashtable does, and I still need to check the type of AllImagesBitmap. One edge case is that a signature file replaced on disk under the same Sign key will keep showing the old image until the cache is cleared. Cached bitmaps are now shared between grid cells across searches, so nothing downstream may dispose them.

The page-print handler builds a Bitmap the size of the grid on every page and never frees it. Since DrawImage has finished by the time it returns, I can dispose the bitmap right after the draw. Both report paths also assign a new ReportDocument to crReportDocument without closing the old one. Crystal keeps temporary files and handles per document, so I will close the previous one when it is non-null before creating the next.

The direct-print path catches the exception and does nothing with it. The remembered PrinterName stays set, so every later print goes to the same failing printer with no sign of trouble. I will clear PrinterName and rethrow. The enclosing code then probably reports the error through its usual message path, though I should check that, and the next print finds no printer name and asks again. Showing a message from the inner catch is another option, but it would duplicate the outer handling.

A test should drive a direct print after a search and confirm the print dialog. On a machine with no usable printer, a message must appear and PrinterName must be empty. When printing succeeds, no message appears and the name is kept. Further tests are worth adding. One should check that the default To date equals the current date and the From date is one month before it. Another should check that a search under a culture with a non-slash separator still passes slash dates. A third should check that a second search reuses the cached bitmap instead of reloading it from disk.